The VM start cmdlet (and its siblings for restart, suspend, stop, vApp start and datacenter removal) does not supply its own per-connection work. It should start each piped VM through the connection's VM service, honouring the cmdlet's async switch, and return the resulting tasks.

Right now this cmdlet class sets `ShouldRunAsync` from `_runAsync` but has no `DoWork(VIAutomation client, List<VIObjectCoreInterop> moList)` override of its own. That override is the hook that receives the client and the list of managed objects and hands tasks back. The sibling cmdlets are getting the same override. Restart, suspend and stop/kill use a shared `DoWorkOnEachVM` helper with a per-VM lambda. Start-VApp and Remove-Datacenter write the loop out in full, with `ShouldProcess`, a null check on the task and non-terminating errors on `VimException`.

For Start-VM I'll pass `DoWorkOnEachVM` a lambda that calls `client.VmService.StartVM(vm, ShouldRunAsync)`. That keeps it in line with the other VM cmdlets and doesn't repeat the loop. I'm assuming the helper handles the downcast, confirmation, null tasks and error reporting the way the hand-written loops do; I should check that. The file needs `System.Collections.Generic` and the ViCore `Interop.V1` and `Interop.V1.Task` namespaces. A test should cover several VMs where one start fails, checking that the other tasks still come back and that the async flag reaches `StartVM`.